Several methods in the SDE data-access layer use local names and parameters that say nothing about what they hold. There is a single-letter id parameter `k` on the 2.5D metadata query. There is a temporary LOB called `tempLobCust` in an insert routine that has nothing to do with customers. Elsewhere there are names like `olb1`/`olb2`, `substance`, `vn`, `maxPoint` (which holds both min and max) and `parameters01`. A reader has to trace each use to learn its meaning. The task is to give these identifiers descriptive names. Behaviour, stored-procedure calls and public method shapes must not change, apart from parameter names.

In `QueryMetaTwohalfdataOrcl` the third parameter `k` is the id passed to both stored procedures. `selectQuery` returns the bytes and `selectQuery1` returns the name. The integer is written into `parameters1[0]` and `parameters2[0]`, and the cursor is the output. Nothing in the name `k` says that it is an index id. The comment inside the method and the XML `<param>` tag both repeat `k`, so all three places should move to `indexID` together. In the 2.5D insert routine further down, the temporary LOB from `mCoreMethod.CreateTempLob(cmd)` is called `tempLobCust`. It is the single BLOB bound to `v_file`, so `tempLob` says what it is without the misleading suffix.

I am only renaming, not restructuring. I could also look at the oddly named `selectQuery1` or the `i`/`j` index counters. But `selectQuery1` is part of the public signature alongside `selectQuery`. Renaming it would widen the scope, and the comment inside the method already explains the pairing. The counters are conventional. Renaming `k` changes a parameter name on a public method. That matters only for callers that pass it by name, which is probably none in this older C# code, but I should check the call sites. Positional calls are unaffected.

The same cleanup belongs in sibling files so the naming stays consistent. The other single-BLOB insert gets `tempLob`. The shapefile insert's `olb1`/`olb2` become `shpLob` and `shxLob`, matching the `v_shp` and `v_shx` parameters. The `ShpAttr` local `substance` becomes `shpAttr`. `QuerySignInfo`'s `vn` becomes `vrmlName`, with its level query and reader renamed to match. `QueryMinMax`'s `maxPoint` becomes `minMaxPoint`, and `parameters01` becomes `parameters`. Comments that cite the old names, like the one about the vrmlname being set from `vn`, need rewording. I must keep the existing behaviour notes intact: a null `filedata` throws and rolls back, and the float narrowing loses precision.

There is no behaviour change, so the main check is that the project still compiles and no stale reference to an old name remains. A quick search for `tempLobCust`, `olb1`, `olb2`, `substance` and `parameters01` should come back empty. Existing tests, if any, can pin down that the 2.5D metadata query still fills both the data and the name for a given id. The insert routines should still commit on success and return false after a rollback when the file bytes are null.